Several user-facing messages in the admin tool have no entries in the strongly-typed resources class. These include the client list's backup, restore, delete and migrate prompts, the update and notification messages, and the validation texts in the factor and version-history edit dialogs. Code that wants to show them cannot fetch them through that class, so they stay hard to translate and inconsistent with the rest of the UI. Every one of these texts should be available through the resources class under a stable name, with German as the default wording, so it can be localized like the existing messages.

The resources class in PayrollAdminBIZ.Properties wraps the ResourceManager. Each message gets a static string property that calls ResourceManager.GetString with a fixed key and resourceCulture, plus a doc comment quoting the default German text. Some update messages already have properties, such as the CheckUpdateController one for a new version ready to install. The messages this task covers have none: client backup and restore confirmations, database deletion warnings, the migration notice, notification clearing, the newer update flow, and the validation texts for DynFakEditDialog and VersHistEditDialog. Callers therefore cannot get these texts through this class.

The fix follows the existing pattern exactly. For each message I add a property named after the key, and the getter returns ResourceManager.GetString with that key and resourceCulture. I place each one in the alphabetical position the generator would use. Most keys use the same scheme as the existing ones: the calling class, then the method, then a sanitized form of the German text, for example ClientListForm_simpleButtonDBRestore_Click_Mandant_überschreiben or UpdateController_DownloadUpdateAsync_Update_installieren. A few keep the short style already used elsewhere in the class, such as Backup_Mandant, Mandant_löschen and Keine_Datenbank_gefunden. I keep that mix rather than renaming the keys into one uniform style, because renaming would also mean renaming the matching entries in the resource file and at every call site.

The key strings must match the resource file exactly. GetString is case-sensitive and sensitive to the characters used, so umlauts such as ü, ö and ä have to appear the same way in both places. So does the odd spelling in UpdateController_OnNotificationDownloadClickAsync_Sie_haben_keine_Berechtgung_ein_Update_zu_installieren_. I should not correct that name in one place only. If I fix it, I have to fix it in the resource file and at its callers too. Each doc comment should quote the default text exactly, including the doubled period where the text itself ends with a full stop.

Several texts are format strings, and their placeholder counts matter. Examples are "{0}: Backup wird erstellt in {1}", "Sind Sie sicher?{0}Mandant {1} ({2}) auf {3} wird überschrieben" and the database deletion warning with {0}, {1} and {2}. The callers have to pass matching arguments to string.Format. The positions used as separators, probably for Environment.NewLine, must be filled as well. Two sets of wording look alike but are distinct: UpdateController_OnNotificationDownloadClickAsync_Möchten_Sie_die_neue_Version___0__installieren_ and UpdateController_OnNotificationInstallClickAsync_Möchten_Sie_die_neue_Version__0__installieren_ differ in their quoting and in the underscores in the key. Each keeps its own key.

Adding properties alone is not enough. The resource file needs an entry for every new key with the German default value, otherwise GetString returns null at runtime. Any culture-specific resource files probably need translations too. I also still need to check the callers in ClientListForm, UpdateController, NotificationsController and the two edit dialogs. They should reference these exact property names instead of inline literals. Since no other code files change along with this class, they may already be written against these names and are waiting for the properties to exist.

A test should pin down that every property in the class returns a non-null, non-empty string for the neutral culture. That catches any key that is missing from the resource file or spelled differently. It should also confirm that the format strings contain the expected placeholder indices, so that a call through string.Format with the intended number of arguments does not throw. One spot check worth adding is a key with umlauts, such as Mandant_löschen, to confirm that the lookup resolves correctly.